The robot purchase handlers in LobbyRobotSelectPanel copy the store price into a misspelled temporary ("vale") before comparing it against the player's silver or gold coin balance. This is noise that makes the affordability check harder to read. The check should compare the configured price directly, with behaviour unchanged.

In both currency branches, the handler reads the player's balance with GetProperty, looks up the StoreCfg by the clicked object's name, and assigns storeCfg.SellValue to a local called vale. It then tests whether vale is greater than the balance. In the silver branch that shows "public_33". In the gold branch it shows "public_34" and opens StorePanel. The local adds nothing. It is used once and its name is misspelled, so I plan to inline storeCfg.SellValue into each comparison. I am not extracting a shared helper here because the two branches differ in their follow-up actions, and that would be a larger refactor than this cleanup warrants.

The comparison stays a strict greater-than, so a price exactly equal to the balance still passes. A null storeCfg would still throw, exactly as before; this change does not touch that. No other code depends on the local. A test should confirm that the equal, below and above cases produce the same messages and panel opening as they do today.